The gym's lockers and the hotel's rooms are both stored as resources of kind Room. The lockers therefore show up in the hotel rack, and hotel rooms get counted as lockers. Lockers need to be a kind of resource that is distinct from hotel rooms, so that each module sees only its own resources.

In the gym booking dialogs, IsRoomResource and IsRoomResourceMatch check for ResourceKind.Room, and that is the same kind the hotel front desk filters on in GetRooms. The gym's CreateResources also creates its lockers as Room, and GymService.GetLockers filters on Room. So every room the hotel's setup makes counts as a locker, and every locker the gym makes appears in the rack. I could separate them by code prefix or by capacity, but that would be fragile. A separate kind for each purpose is clearer: lockers become ResourceKind.Locker and hotel rooms become ResourceKind.HotelRoom.

Inside this class, both predicates switch to Locker. Outside it, the locker creation, GetLockers, the hotel room setup, GetRooms and the existing tests need to move to the new kinds as well. Data already saved with Room probably needs a look too. One test should create ten lockers and three rack rooms, then check that GetLockers returns exactly ten, that the rack shows exactly three room buttons, and that LoadSchedulableResources returns nothing.